The method that attaches a resize-and-rotate adorner to a focused element names its local variable `resizeAdorner1`. That name is wrong twice over. The object is a ResizeAndRotateAdorner, not a plain resize adorner. The trailing digit hints at a second adorner that does not exist. Readers reasonably confuse it with the nearby ResizeAdorner setup. The variable should be named for what it holds, with no change in behaviour. This is part of a wider cleanup of stray numbered or suffixed local names.

Today the method creates a ResizeAndRotateAdorner for elementThatGotFocus and stores it in a local called resizeAdorner1. It sets AllowRotate when the content is not a XamlElement, or when the XamlElement's FrameType is Absolute. It calls SetupResizeAndRotateEvents with the anchor taken from presenter.Content. For Picture content it sets ProportionSize from DesiredWidth and DesiredHeight. Finally it adds the adorner to the layer. Just below sits SetupResizeEvents, which takes a plain ResizeAdorner. Because of that, the name "resizeAdorner" invites the wrong reading, and the "1" suggests a sibling that never appears.

I'll rename the local to resizeAndRotateAdorner, matching its type. Every use of it gets the new name: the AllowRotate assignment, the SetupResizeAndRotateEvents call, the ProportionSize assignment and layer.Add. It's a local, so nothing outside the method is affected. I'll check that no other local in the method already uses that name. The alternative is a terser name like "adorner", but that would lose the resize-versus-resize-and-rotate distinction that matters next to SetupResizeEvents. Elsewhere in the project the same cleanup renames hold_, sender2 and the numbered foreach index variables. None of these renames changes behaviour, so no new test is needed. A successful build plus the existing adorner behaviour (rotation enabled under the stated conditions, picture aspect ratio kept) is what should hold.